Importing a database from a backup file and copying one database to another both fail today. The restore command they run puts the closing quote of the log file path after ", replace", so SQL Server gets a log path ending in ".ldf, replace" and no REPLACE option. The fix should send a valid restore command in all three places. Then import and copy can work and can overwrite an existing target database.

Three places build a "restore database ... with move 'Data' to ..., move 'Log' to ..." command through Arguments: the import path, and two copy paths that first back up to X.bck in Server.BackupFolder. All three close the log path literal after ", replace" rather than right after ".ldf". The log path SQL Server receives is therefore "<folder>\<name>.ldf, replace", and REPLACE is never given as an option. The result is either a log file with a strange name or a failed restore when the target database already exists. The fix is to move the quote so that REPLACE stands as its own WITH option. I fix the string in place and do not rewrite the restore logic. The database name is still formatted in without brackets, and the import file name still has its single quotes doubled. Neither of those is the bug here.

The test for copying should pin the full user-visible path. It selects a source database in the main grid, copies it to a new name, and checks that the target holds the source's settings and users. It also checks that X.bck is gone afterwards and that the destination name "X" is refused. A similar test for import, restoring over an existing database, would cover the REPLACE behaviour.